On Mono/Linux the machine's RAM size always comes back empty and an error is logged, because the Windows-only lookup fails there. It should report the real memory size on Linux too. The settings window also needs a named identifier for the ITS database (value 64).

GetRamSize tries its normal lookup and, on any exception, only writes "GetRamSize: " plus the message to the error log and returns "". Under Mono that lookup probably always throws, since there is no WMI, so Linux machines never report memory. I'll keep the existing path and recover inside the catch. If /proc/meminfo exists, I find the line starting with "MemTotal:", split it on whitespace, and take the second token, which is in kB. I multiply that by 1024 and return it as a string. A separate platform check would also work, but recovering in the catch leaves Windows behaviour exactly as it is. When the fallback succeeds, nothing is logged. When the file is missing or has no MemTotal line, the code falls through to the log and returns "". A malformed number would make long.Parse throw from inside the catch, and that needs a guard or a conscious decision.

For the settings window, I'll add a public enum with On_ITS64 = 64 next to the other enums in this class. The window can then name the database while ConnectionType holds the current one. Callers should still be checked to confirm they compare against this value.

A test should feed a meminfo-style file and check the result. "MemTotal: 16384 kB" should give "16777216". A missing file should give "" with a log entry.